The sales quotation screen opens but cannot really be used. It does not pick up the voucher type or the user's branch. It ignores the user's add, edit, delete and print rights. The salesperson list is empty. Whether the voucher shown exists is never checked. The New, Edit and Delete buttons do nothing when clicked.

Opening the screen should set it up for the voucher type and branch it was opened on. It should apply the user's stored rights, with no rights at all when none are stored. It should list that branch's salespersons by name and show the right state. The three buttons should work.

Right now OESQTUpdt has no Load handler at all. Nothing fills vochtype or brancode, sets mCurrDate, reads the rights flags or binds the sperdesc combo. RefrForm and ActiForm only run when something else calls them. cmdNew_Click, cmdEdt_Click and cmdDel_Click are declared without a Handles clause. Unless something wires them elsewhere, which I should confirm, clicking those buttons reaches no code. That explains why the screen looks dead even though the mode logic in RefrForm is already written.

I'll add a Load handler that takes the session globals. vochtype comes from sHelpCurrValu, the value the menu passes (SQT), brancode from sBranCode, and mCurrDate is set to Today. It then reads usrights for sUserId and Me.Name through getdata with @p0/@p1 parameters. When a row exists, AlowAdd, AlowEdt, AlowDel and AlowPrnt are set from whether each column is above zero. When no row exists I leave the flags alone, which should mean no rights, so I need to check that they start out False.

For salespersons I bind sperdesc to the glaccts rows for the branch with issalesp=1, ordered by name. I set DisplayMember and ValueMember before DataSource so SelectedValue returns acctcode from the first bind. I'm not adding a separate code-to-name lookup, because the combo already carries both.

The record state goes into a small InitReco routine, so anything that changes the voucher can reuse it. In browse mode (AddMode equals VariantType.Empty), it sets CurRec by checking whether glmast holds the vochtype/vochno/brancode on screen. VariantType.Null serves as 1 and VariantType.Empty as 0, matching how RefrForm reads those values. In add mode CurRec keeps whatever the caller set, because RefrForm treats AddMode 1 with CurRec 0 as a new quote and I must not break that pairing. InitReco then calls RefrForm and ActiForm. sYearTag is concatenated into the table names as the other queries do. Branch values go in as Val(...) parameters. An empty vochno on first open simply finds no row and leaves CurRec at 0.

The buttons get Handles cmdNew.Click, cmdEdt.Click and cmdDel.Click. I should also check that no designer AddHandler exists for them, or each click would fire twice.

A test should pin down the following. A user with no usrights row for this form gets every Alow flag False. A row with positive values grants the matching rights. Browsing a voucher that exists gives CurRec 1, and one that does not gives 0. sperdesc lists only the branch's salespersons, and its SelectedValue is their acctcode. Each of the three buttons runs its handler exactly once per click.